When a cell or range carries a custom number format, its Text comes out of .NET composite formatting in the machine's current culture. Spreadsheet format codes are not .NET format strings, so the text can differ from what the sheet displays and can change from machine to machine. Text should always match the sheet's own rendering, whatever the format.

Today Cell.Text checks HasNumberFormat, which is true when NumberFormat is non-empty and not the literal "General". In that case Text returns string.Format(CultureInfo.CurrentCulture, "{0:" + NumberFormat + "}", Value). Otherwise it returns the worksheet cell's own Text. The range type in the other file does the same thing. The root problem is that NumberFormat holds a spreadsheet format code, and pushing it through .NET formatting follows .NET rules. Section separators, literals and date or number tokens can be read differently, and the culture decides the separators. Callers only scan Text for item markers, so the sheet's own display text is what they want.

I won't try to translate format codes into .NET format strings. That would be fragile, and the sheet already renders them. Instead I return the underlying Text unconditionally and delete HasNumberFormat in both places. GeneralNumberFormat stays declared in this file, though Text no longer uses it, so its remaining uses still need a check. A test should give a cell a non-General format and check that Text equals the sheet's rendered text under different current cultures.